The test harness should start every app from a settings file that keeps the rotator off. The shipped config turns the Valvovo rotator on, and the test contents have no compass image for it. Tests that tune the config should build on those same base settings rather than on the raw shipped file.

In DataTests, as in ModulesTests, WorldTests, StatsTests and Served, each test reads Assets/StreamingAssets/config/config.json under Run.Root, changes some keys, and writes the result to the work directory. Those tests therefore inherit whatever the shipped config sets. This probably includes the rotator setting that Valvovo turns on. The test contents have no compass image for it. I am moving the baseline into Run: it reads the shipped config, sets RotatorModule to false, writes config.json into WorkDir and calls Config.ChangeConfiguration before launching.

Once that is done, every test that derives a config has to read WorkDir/config.json, not the shipped file. Otherwise its changes would bring the rotator back. In this file that means a single read using run.WorkDir. Served keeps its per-app template when one exists and falls back to the work copy otherwise. A new Valvovo test turns RotatorModule on explicitly and supplies a compass image. It then checks that a drag of 440→640 on the rotator turns the camera yaw by between -30 and -2 degrees, with no errors logged.